On a dedicated server the Omega Blaster projectile never grows. Its collider radius and blast radius stay at their base values, and the explosion effect scale is never set, because no ghost exists there. Gameplay size should scale on every host, whether or not there is a visual ghost. Only the visuals should depend on a ghost.

Right now the scale update stores m_scale and then returns early if m_controller or its ghost is null. Only past that guard does it set the particle scaler, then m_impact.blastRadius, m_onDestroyComponent.explosionFxScale and m_sphereCollider.radius. A dedicated server spawns no ghost, so all the gameplay values are skipped and the blast hits as if unscaled. There is also a quieter problem on clients. The first time the ParticleEffectScaler is added, the method returns early, so the radii lag a frame behind as well.

The fix is to move the three gameplay assignments above the ghost guard, each still null-checked. The ghost check then only gates the particle scaler. I'd rather move them than add a separate server path, since that keeps one place computing scale-derived values. A comment should note that the guard exists because a dedicated server has no ghost, and the early-return comment should say that only the visuals lag that frame. The test should null the prefab's ghostPrefab and then fire the ultimate. After the charge it should assert that the collider radius is 20 and the blast radius is 60. The prefab has to be restored in a finally block.